The part import form carries a private SaveMapAsync method that, as far as I can tell, nothing calls any more. It commits the grid edit, works out whether to overwrite or insert a saved map, writes it and reloads the maps. A dead copy of this logic can drift from whatever path really saves maps, and it confuses readers. I want it gone, with the form behaving exactly as it does today.

SaveMapAsync closes the editor on viewPartImportMap and updates the current row, so the latest typed value is read. It then compares the trimmed cboSavedMap text with the name of the selected EMImportSavedMap. If they differ, it drops the selection so a renamed map is inserted as a new copy. A blank name shows an Info message. Otherwise it calls EMImportSavedMapRepository.SaveAsync with the ImportType, the optional ID and the fields from BuildMap().ToSavedFields(CurrentOptions()), then reloads through LoadMapsAsync with the saved ID. It is private and probably has no callers, so it is dead weight next to whatever handler really saves maps. The same cleanup is running through related import and form classes, which are also losing unused map loading and deleting helpers, guide fields and dropdown loaders.

I am deleting the method outright rather than marking it obsolete or wiring it back into a button. Nothing appears to rely on it, and reviving it would mean deciding on save semantics that are not asked for here. Before I delete it, I still need to search the whole partial class and any designer file for event hookups that reference it by name. After removal, I should check whether LoadMapsAsync, BuildMap or CurrentOptions lose their last caller, and whether the Info helper or usings become unused. A test should confirm the project builds and that loading and applying saved maps on the import form works as it did before.